The partial class that holds the native OpenGL, GDI and memory helpers is named Module1, which says nothing about its contents. Rename it to follow the usual .NET convention for P/Invoke holders, so callers and readers can tell at once that they are reaching native code.

Today every primitive, the palette code, the camera and the helper structs call into a class named Module1 for glBegin, glVertex3f, CreatePalette, the @new and delete allocators and the vertex-array helpers. The name is unclear and hides that these are native entry points. Module1 is declared as an internal unsafe partial class across several files. If I renamed only some of the parts, I would get two classes and the build would break. So every partial declaration has to change together. A type alias or a forwarding class would keep the old name alive, and I don't want that.

In this file only GetStaticLogPallete touches it. It allocates the 256-entry logical palette through @new. The doc comment names Module1 too, so it changes with the code. The comments in the struct, handle and std-type files that mention Module1 need the same fix. No behaviour changes. The check is that the project builds and that no reference to Module1 is left anywhere.